The export filter's viewport suffix option is lost when a custom export configuration is saved and loaded again. Users who turn it off find it back at its default after a restart. The setting should persist like the other filter options, such as embedding images.

The filter serializer writes each filter flag as a string attribute on the root element: allmaterials, currentenvironment, currentviewport, currentlayerstate, embedimages. The loader reads each one back with bool.TryParse. SuffixViewport is not among them, so after a save and reload it keeps whatever value the filter starts with. I'm adding a "suffixviewport" attribute next to currentviewport on both the write side and the read side, in the same pattern as the others. If an older saved configuration has no such attribute, TryParse fails and writes false into the field. That matches how the other flags behave. Whether false is the right default for old configurations still needs a look.

The round-trip test in the tests namespace already sets EmbedImages on a clone of DefaultConfiguration, saves it, and checks it after FindConfiguration. I'll set SuffixViewport to false there and assert that it comes back false. This is only a real check if the default configuration has SuffixViewport true, which I should confirm.